In PlayerData, the methods that record a new wife or child copy the `wife` or `children` list into a local alias before adding a new entry. The alias adds nothing and makes readers wonder whether a copy is intended. It should go, with behaviour unchanged.

Before adding, each method looks up an existing entry with getMarryWifeInfo(id) or getChildInfo(id). When there is none, it builds a new WifeChildInfo with the id, a count of zero and an empty addTimes list. It then appends that entry through a local variable, wife_ or child_. Each local is just a second reference to the same List<WifeChildInfo>, not a copy. So appending to `wife` or `children` directly does exactly the same thing, and the alias only misleads. The rest stays as it is: the lookup, the count increment and the early returns. I'm applying the same cleanup elsewhere for consistency, such as the otherList alias in MergeGunMgr and the single-use temporaries in MoneyData, SlotUtils, SpinMgr and MissionsMgr.

There are no new edge cases, because reference semantics make both forms equivalent. A test should pin down two things. Adding an unknown id appends one entry with count 1 to the player's wife or children list. Adding a known id increments that entry's count without appending a second one.